When a converted assignment's right-hand side reads a value from a container, such as "m.find(k)" or "m[k]", the converter wrongly wraps it in a copy call as if the whole container were being copied. Only plain container copies like "v2 = v1;" should get the copy, so the Python output stays correct and readable.

The copy-wrapping step checks the surroundings of the expression between startIndex and endIndex. It skips compound assignments and comparisons by looking at the characters before the '=', and it requires ';', end of line or a space after the expression. It never looks at the expression itself. So any assignment whose right-hand side ends at a semicolon gets wrapped in copyFunction, including "x = m[k];" or "it = m.find(k);". Those read one element or call a method; they do not copy the container. This probably matters more now that find-iterator uses like "it->second" are rewritten elsewhere into "m[k]", which would then be wrapped needlessly.

The simplest fix is to also require the expression to be only word characters and dots, so "v1" and "obj.items" still qualify, while anything with brackets or parentheses is left unwrapped. I keep this inside the existing early-return condition. Tests should check that "v2 = v1;" is still wrapped, and that "x = m[k];" and "y = m.find(k);" are not.